The card flip animation class tracks whether the first half of the rotation has been reached and the current rotation magnitude in two fields named `temp` and `tempAngle`. Those names say nothing about what the fields hold, which makes the update and reset logic hard to follow. The fields should be renamed to describe their meaning, and the animation must behave exactly as it does now.

In the per-frame update, `tempAngle` gets `Mathf.Abs(mCurAngle)` each frame. When it reaches `rotateAngle / 2` for the first time, the angle is clamped to half, `mHalfEvent(1)` fires, and `temp` is set true, so the half event is raised only once. Later the same magnitude is checked against the full `rotateAngle`. The reset path clears `temp` and zeroes `mCurAngle`. So `temp` is really a "half passed" latch, and `tempAngle` is the absolute angle. I'll rename them `halfPassed` and `absAngle`.

This is a pure rename. Every read and write has to change together: the declarations, the update's checks and assignment, and the reset. Otherwise the code won't compile, or the latch could stop being cleared. Both fields are private, so nothing outside the class should reference them, though a quick search of the project is worth it. No behaviour changes, including the sign handling, the clamping, and the half event firing once before the full-rotation branch. Existing checks, if any, should still see the half event once per flip and again after a reset.